The first time Studio starts, its tool windows have no sensible arrangement, and Window > Reset Window Layout has no layout to go back to. A first start should show a default layout: Output and Error List tabbed together below the documents, with Properties to the right. Reset should put moved windows back into that layout. The test host should start the same way the real Studio does.

The test host in Program.Tests.Studio builds its shell parameters itself: config folder, product info, caption, features, GUI mode. The real Studio entry point is getting a default layout shipped as an embedded resource, set through DefaultLayoutResourceAssembly and DefaultLayoutResourceName. If the test host does not set the same two parameters, its tests run against a shell with no default layout. A test that checks the first-start arrangement or Reset Window Layout would then check the wrong thing. So the host has to point at the same resource, "Studio.DefaultLayout.xml". The host cannot use typeof(Program).Assembly, because that resolves to the test assembly. Instead I load the Studio assembly by name with Assembly.Load("Studio"). This probably needs the test project to reference Studio so the load finds it.

Turning the layout on changes what a fresh start looks like. Output and Error List now open at start. Existing tests that assume these windows were never shown must first close them with Window.Close(), and their comments should say so. A new test should pin down three things. Output and Error List share one ParentWindowContent docked Bottom. Properties is docked Right. After Output is auto-hidden, Reset (with a message service that answers the confirmation) leaves it docked Bottom and no longer auto-hiding.